The ladder diagram editor keeps its own private selection state, its own row and column selector panels and its own chart container. The shared logic-editor code now has its own selection and chart container types, so the ladder editor should rely on those instead and behave like the other editors.

Right now FrmLadderDiagramEditor declares a private `_Selection` of the older `LogicEditor.Selections` type, a `Selection_ItemsSelected` check that counts block addresses, note IDs and `Segments`, two panels (`ColSelectorPnl`, `RowSelectorPnl`) used when the sidebar or top row is clicked, and a public `LadderChartContainer`. The new shared `Selections` tracks `ConnectorIDs`, `Rows` and `Columns` instead of segments, and `ChartContainer` now owns the grid, the zoom and the scroll bars. So I am dropping these declarations from this part of the form. Their uses probably need to resolve to members of FrmLogicEditorBase or another part of the form, and I still need to check where those members live and whether every reference compiles.

One behaviour shift matters. The old `Selection_ItemsSelected` counted any selected address. `IsEmpty(cells)` ignores selected empty cells but does count rows and columns. Callers that enable delete or copy should be reviewed against that. Tests should pin down four things: a selection of only empty cells counts as empty, a single row counts as a selection, and `IsSingleNoteSelected` and `IsSingleConnectorSelected` each reject a selection that also holds blocks or the other kind of item.